File > Restore is offered to an operator who can read the database but not write it. Restore overwrites the database, so it should need the write right as well, just as Import and Export do. Backup should stay available with read access alone.

Right now the menu-enabling code turns on oMIBackup and oMIRestore whenever the ReadDatabase right is present. Right after that, it calls OperationAllowed(SecuredOperations.WriteDatabase) as a bare statement and drops the result, so the write check has no effect. The comment above it states outright that Backup and Restore need only ReadDatabase, but that doesn't hold up for Restore, because it overwrites the database. My fix is to feed that WriteDatabase result into oMIRestore.Enabled with an AND. Restore then needs both rights, and Backup keeps needing read only. I'll rewrite the comment to say that.

I want a test where the WriteDatabase minimum level is raised above Admin's level and the cached CSecuritySettings instance is cleared. The test then signs in and asserts that oMIBackup is enabled and oMIRestore is disabled. It has to reset the singleton afterwards so other tests aren't affected.